The test harness needs to keep the rotator module off by default, because the test contents have no compass image while the Valvovo settings turn the rotator on. Today the stats tests, like the other suites, build their settings straight from the shipped config.json in the repository. A harness-level override therefore never reaches them. They should start from the settings the test run prepares, so that every test sees the same baseline.

Right now each StatsTests case reads its config by calling JSON.Parse on Run.Root plus "Assets/StreamingAssets/config/config.json". It sets keys such as office_mail, or template, SatisfactionModule and the data URLs. It writes the result to run.WorkDir/config.json and calls Config.ChangeConfiguration on that file. Run is about to write its own copy of the shipped config into WorkDir with RotatorModule set to false, and to apply it before launching the kiosk. Tests that still read the repository file would rebuild settings from the unmodified source, then overwrite Run's copy with one where the rotator is back to the shipped value.

The simplest fix is to read from run.WorkDir/config.json, the file Run has just produced, instead of adding RotatorModule = false in every test. Keeping the override in one place means a later baseline tweak lands everywhere. The same swap is needed in ModulesTests, WorldTests and DataTests. Served's fallback also needs it, though Served still prefers a per-app template when one exists. The new Valvovo test that enables RotatorModule explicitly should show that the opt-in still works. The existing stats tests should pass unchanged and report no errors.